The end-to-end backup test opens the fresh .bak file and checks contact P1 right after the transfer reaches 100%, while the program still has the register window up and probably still holds or finalizes the file. That makes the check unreliable and may disturb the program's own later read of the backup. The inspection should happen only once the program has finished with the file, with the same assertions.

Right now the test waits for "transfer: 100%" and "window register shown", locates the single .bak under data/Program/Backup, and immediately builds a BackupDevice in Restore mode, connects, loads contacts and asserts P1's phone "555 0101" and email "p1@example.com". Only then does it close the register window, exit, switch to Restore mode and have the program list backup 1. The likely cause of trouble is that reaching 100% and showing the register window does not mean the program has closed or flushed the file, so our independent reader can see it half-written or contend with the program for it. The comment on the next test already follows the rule of reading only after the program lets go.

I could add a retry or a delay, but that just guesses at timing. Instead I keep locating the .bak where it is, since the path is stable, and move the whole BackupDevice block after the "backup 1" step that expects Contact: 7 items and the other content counts. By then the program has been through close and exit and has itself read the backup, so the file is settled and the program's own read happens without our handle open. The assertions and the DisConnect call remain identical; the test still pins P1's single phone number and single email.